When a player fires the basic attack and an ability in quick succession, the camera's turn speed can get stuck at the boosted value. The overlapping quick turns should leave mouse-look turn speed exactly as it was before, so controls don't drift after combat.

QuickRotate in MouseLook checks quickrotating but never sets it. So a second call that starts while the first is still waiting saves the already multiplied slerpTime as its start value. If it finishes last, it restores that boosted value, and slerpTime stays tenfold for good. Each quick-cast attack or ability in the gorilla test triggers one of these turns, and they overlap. The fix is to set quickrotating to true before taking the start value, and clear it after restoring. Any overlapping call then takes the else branch and changes nothing. I'm not stacking or extending the boost, because the summary comment should state plainly that overlaps are ignored, and I'll update it to say so.

The edge case: a call that is ignored doesn't lengthen the boost. That seems acceptable. In the existing quick-cast cooldown test, I'll record slerpTime before the key presses, then assert it is equal after the wait. That pins down that overlapping turns leave it untouched.